Product-level location lists are computed item by item instead of across the whole product. If two items of a product both hold stock at the same location, that location appears twice, and the positive-quantity check and reported quantities reflect each item alone rather than the product total. Each location should appear once per product, with quantities summed across all of its items.

Both location helpers build their query inside `product.Eval`. They start with `x.Items.SelectMany(y => y.ItemLocations...)`, but the `GroupBy`, the `Where` on the summed quantity and the final `Select` all sit inside the `SelectMany` lambda. So grouping happens per item, and the results are then flattened. A location shared by two items yields two entries. The "summed quantity is positive" rule, which the comment promises, is also judged per item. For example, +5 on one item and −5 on another still lists the location. For `LocationQty`, the `Quantity` is an item's share, not the product total.

The fix is to close the `SelectMany` right after the projection to the anonymous type. Grouping, filtering and the final projection then run over the flattened sequence for the whole product. I keep the existing projections, the `LocationIgnoreQuantity` and `LocationIgnoreOnExport` filters and the `?? 0` handling as they are. I am not adding a `Distinct`, which would hide duplicates but leave the sums wrong. The expression is probably translated by a query provider, so I still need to confirm the regrouped shape translates the same way. Tests should cover two items stocked at one location (one entry, quantity summed) and offsetting quantities across items (the location is excluded).